The color-space classes expose members whose names bear no relation to what they do. The property holding a color space's resource name (such as "/DeviceGray" or "/DeviceRGB") is called ReplacePackage. The method that builds a PdfColor from a component array is called CloneAssistant. The space-type property is AllocateStream, and the RGB component conversion is ReduceAction. The content-stream parsers and the text and path builders call these members all the time, so this code is hard to read and easy to misuse. Each member should be named for what it does, and behaviour should stay exactly the same.

In this file, the code that handles pattern color operators for stroke and fill does the following. It stores the pattern name from the first PdfCosName operand into StrokePatternColorID or FillPatternColorID. It creates a PdfPatternColorSpace(null). It then assigns the name through ReplacePackage. The pen and brush builders later check StrokeColorSpace.Type or FillColorSpace.Type. If the type is Pattern, they wrap CloneAssistant(...) as a PdfPatternColor in a PdfPatternPen or PdfPatternBrush. Otherwise they pass the result to a plain PdfPen or PdfBrush. The logic is sound. The names are what mislead.

The names are the only problem. ReplacePackage on the base color space is a virtual string. The gray and RGB device spaces override it to return fixed names. So it is the color space's PDF name, and I am renaming it ColorSpaceName. CloneAssistant does not clone anything. The device implementations build a new color from the components: the gray space handles a null or empty array, the RGB space falls back to black for bad input, and the CMYK space builds a PdfCmykColor. I am renaming it CreateColor. On the base class I am also renaming AllocateStream to SpaceType, ReduceAction to ConvertToRgbComponents, OpenComponent to ComponentsToRgbColor, and TestFile and SearchEmulator to StrokeOperator and FillOperator.

I am doing a straight rename, not adding well-named wrappers next to the old members. Every member is internal, so no outside callers depend on the old names. Keeping both sets of names would leave the confusing ones in place. Overrides must be renamed together with the base virtuals, because C# will not compile an override whose name matches nothing. That makes the compiler a good check that nothing is missed.

Every caller has to change at once. That includes this file's two pattern-name assignments and six pen and brush constructions. It also includes the text fragment builder's brush and pen, the Content-namespace parser's stroke and fill color-space setup for both the named-space and pattern branches, and the gray, RGB and CMYK overrides. Other color-space subclasses and callers probably exist as well. I still need to check each one, including any call through OpenComponent or the operator properties. One edge case needs care. Some overrides have bodies that ignore the base's generated resource name, and those bodies must stay unchanged. Only the signatures change.

No behaviour should change, so tests should pin down the current results. Parsing content that sets a pattern color on stroke and fill should still produce PdfPatternPen and PdfPatternBrush objects that carry the pattern name. Gray, RGB and CMYK fills should still produce the same PdfColor values. For RGB, that includes the black fallback for a null array or one without three values.